The test suite keeps re-writing the same steps for pushing a page the start doesn't reach and for running a view model's command on the phone's main thread. PageTests and another test class carry their own private helpers, and other tests write the calls inline. Some inline pushes skip letting the phone settle, which makes those tests fragile. The test runner should offer these steps once, so every test does them the same way.

Right now PageTests has a static Push(run, page) that calls PushAsync on the main thread and then Phone.Settle. Another test class has a static Execute(run, Func<ICommand>) that runs the command on the main thread and then settles. Elsewhere tests call Application.Current.MainPage.Navigation.PushAsync or Command.Execute through Phone.OnMainThread directly, and several of those never call Settle. I'll put Push and Execute on Run, next to SignIn and Page, so every caller gets the same main-thread-then-settle behaviour. Run needs a using for System.Windows.Input to get ICommand.

Push takes a Func<Page> rather than a Page, so the page is built inside OnMainThread. Callers then stop wrapping constructors in OnMainThread themselves. Where a test still needs a reference to the page, it can pass a lambda that returns an existing instance. Execute mirrors the old helper, and its lambda returns 0 so it fits OnMainThread's value-returning form. Then I'll replace the local helpers and the inline calls. Once that is done, one test file no longer needs Xamarin.Forms. The existing tests, run through the shared helpers, should pass unchanged.